Approving or declining a participant connection request from its notification sends the right message, but cancelling the ongoing notification goes through the plugin's Activity. When the handler runs with no Activity, for example from a notification action while the app is in the background, this can fail. The notification should close reliably in that case too.

In both the approve and decline paths, after sending ParticipantConnectionApproved or DeleteConnection through Locator.Current.ConnectDeviceService.Device, the code builds a NotificationManagerCompat with From(Activity) and cancels by notification.ConnectIdentity. I think these handlers are probably invoked from notification actions, possibly via a receiver, when no Activity is attached. Then Activity may be null or stale, and the cancel may throw or not run, so the ongoing notification stays up. A context is already in scope in both handlers. NotificationManagerCompat only needs a Context, so passing context instead of Activity removes the dependence on UI state. That is simpler than resolving a current Activity through some lookup.

Both handlers need the same swap. I am not changing the cancel id. The comment in decline says ConnectIdentity is not the id the notification was posted under, which deserves its own look. A test should approve and decline with the app backgrounded and confirm that the message is sent and the notification is dismissed.